The proxy endpoints that forward paged list requests to the backend ListaSelAll action break when the Where or Order filter text contains characters like &, =, +, # or spaces. The backend receives truncated or corrupted filters. Filters should arrive at the backend exactly as the caller wrote them.

Right now the method builds the ListaSelAll URL by pasting Where and Order straight into the query string after "&Where=" and "&Order=". A filter such as a name containing "&" or "#" splits into a stray parameter or a fragment. A "+" in a filter is probably read as a space on the receiving side. So the backend probably sees a shortened or wrong clause. The startRowIndex and maximumRows values are integers and need no treatment. Wrapping each value in Uri.EscapeDataString percent-encodes every reserved character, and it is already available without new helpers. I prefer it to building the URL with a query-string collection because it keeps the existing shape and the empty-value checks.

The same concatenation is repeated in the sibling controllers, so each one needs the same fix. A test should send a Where containing "&", "=", "+" and a space. It should confirm the backend receives that text unchanged, and that empty Where and Order values still omit their parameters.